When the units are saved to XML and read back, every conversion comes back marked as user defined, including built-in system ones like "bar" and "deg F". A reloaded file should keep system conversions as system conversions and user-added ones as user defined. Otherwise users cannot tell their own conversions from the built-ins after a reload.

The conversion class's WriteData writes MetricUnit, USUKUnit, Comment and the other fields as attributes, but it never writes UserDefined. Its own doc comment admits the result: on reload each conversion takes the parameterless constructor's default, which is true. So the flag is lost on every save/read round trip. The fix is to write UserDefined as an attribute in WriteData and read it back in the matching read method. For files saved before this change, which lack the attribute, I'll default it to true, matching the constructor. That keeps the old behaviour for old files rather than guessing. I'll also update the doc comment.

The test should do a real round trip: load the defaults, add a user conversion such as a furlong at 201.168 m, save, load the file into an XmlDocument, and Read it into a fresh CUnits. Then check that "bar" and "deg F" read back as not user defined and "furlong" reads back as user defined.